In the sheep import code, the local array of two-character pieces cut from `PLEM` is named `genotyp`. It sits right next to `gen`, which holds the real genotype looked up from `GENOTYP`. Readers easily mix the two up and may think the fallback breed is built from genotype data. The name should say that these are pieces of the breed code. Import behaviour must not change.

Right now the method splits `pkOvca.PLEM` into two-character chunks and stores them in a variable called `genotyp`. When `GetFromAlviriaPlemeno` finds no match, the `Ovca_Plemeno` initializer takes `KodPlemena_1` to `KodPlemena_4` from chunks 0 to 3 and passes chunk 4 to `GetPodielKrvi`. The statement after the `Trim` pass sets `gen` from `GetGenotyp(pkOvca.GENOTYP)`. So one name suggests genotype while the value comes from the breed field, and the value that really is the genotype has the shorter, vaguer name. The fix is to rename the chunk array to `castiPlem`, meaning "parts of PLEM". I leave `gen` alone because it already describes what it holds.

This is only a rename. The chunking call, the `Trim` pass over the array, the indices 0 to 4, and the comment about needing at least five pieces all stay as they are. I still need to check the rest of the method for any later use of `genotyp` and rename it too. The compiler will flag any reference I miss. A regression test should show that importing a sheep with an unknown PLEM value still gives the same breed codes and blood share as before.